Typing in the width or height box of the rafter dialog crashes the dialog whenever the text is briefly not a number. Examples are a lone minus sign, a stray decimal separator, or a half-typed value. The same happens with the height box in the opening viewer. Partial input should be tolerated: nothing should be applied until the text reads as a valid number, and editing should never throw.

Today numericWidth_TextChanged and numericHeight_TextChanged only check that the text is not empty. They then call double.Parse and push the result to every selected element. TextChanged fires on every keystroke, so any transient state that isn't a number yet makes Parse throw a FormatException out of the event handler. That happens when the user types "-" or ",", or selects the text and types over it. I'll fold double.TryParse into the existing guard so the whole block is skipped for such text. It uses the current culture, the same one ToString(prec) uses when the box is filled, so round-tripping behaves as before. Wrapping Parse in try/catch would also work, but it is noisier and uses exceptions for ordinary input.

Folding TryParse into the guard also keeps updating from being set to true when the parse fails. The handler in the opening viewer has the same pattern and gets the same guard. A test should type "-", "1," and a garbage string into each box, expect no exception and no change to WidthDisplay or HeightDisplay, and then expect a valid number to still be applied.